If the drum settings file is broken and loading it fails, the file stays open. The next save can then fail, so a corrupt file cannot be repaired by saving new settings over it. Whether loading or saving succeeds or fails, the file should be released afterwards.

In DrumSettings, Load parses the reader with an XmlReader and only then calls reader.Close(). If XElement.Load throws, for example on a truncated "<DrumSettings>", that close is never reached. The StreamReader keeps its handle, and a later Save through a StreamWriter on the same path can fail. Save has the same shape: writer.Close() comes after doc.Save, so an exception while building or writing the document leaves the writer open. I am wrapping both bodies in using on the reader and writer. That guarantees disposal on every path and drops the explicit Close calls. A try/finally would do the same, but using is shorter.

The music file info list gets the same treatment. The config tests exercise broken files too, so that code probably needs a look. The test writes "<DrumSettings>" to a temp file, expects an XmlException from Load, then saves over the same path and deletes the file in finally.